The app crashes or throws when it tries to flash its window on platforms that aren't Windows NT, such as when run under Mono on Linux or macOS, because the native window-flash call doesn't exist there. The notification paths should keep working (icon changes, etc.) and simply skip the taskbar flash where it's unsupported.

Right now, in several notification branches, whether marshalled through the UI-thread delegate or run directly, the code sets fInfo.hwnd from this.Handle and then unconditionally calls FlashWindowEx, a P/Invoke into the Windows API. Where that native function can't be resolved, probably when the app runs under Mono on a non-Windows OS, the call throws at runtime. So the notification fails partway, after the icon swap to Resources.dzrnewnobackcolor and the icontimer change in the second block. I'll guard each FlashWindowEx call with a check that Environment.OSVersion.Platform equals PlatformID.Win32NT, so everything else in those branches still runs.

I'm putting the check at each call site instead of wrapping the P/Invoke in a helper. The shape of the code suggests a helper would be cleaner, but the local guard keeps the edit tight. Any other FlashWindowEx call sites in the file still need a look. Older Win9x platforms would also skip flashing, which is acceptable. To test, I'd run on a non-NT platform and confirm that notifications no longer throw and the icon still updates. On Windows, the window should still flash.